Building a Mondrian design again on the same skin keeps the rectangles from the earlier build, so the list of instance rectangles grows each time. Each rebuild also leaves old brushes and pens undisposed. A rebuild should replace the design cleanly, without growing or leaking.

When `CreateDesign` runs, it reads `designs[designNum].MRects` and adds `InstanceRectangle` entries to `instanceRects`. It never empties that list first, so a second call on the same object appends a second set on top of the first. The colour pass has a similar problem. It gives each `rect.Brush` a new `SolidBrush` and each `mline.Pen` a new `Pen`, and drops whatever was there before without disposing it, so GDI handles build up with every rebuild. I clear `instanceRects` at the start of the build, so the list holds only the current design. Recreating the `Mondrian` object instead would leave the leaked handles in place.

Before I replace a brush, I dispose the old one if it is not null. Pens need more care. `mline.Pen` may still be one of the `newPens[i]` objects, which are probably shared and used elsewhere, so I dispose the old pen only when it is not `newPens[i]`. I still need to check where those pens are owned. A test should create the design twice on the same skin and assert that the `instanceRects` count stays the same.